In the player host, the tournament screens have no buttons a player could tap:
- Leaderboard rows are not buttons.
- The friends' header has no invite button.
- The panels of a tournament home entry are not buttons.
- The prizes scene has only its rewards and back button.

So the team-play tests have to call handlers such as joining or entering a tournament directly. That skips the wiring a real player goes through.

Each of these screens should offer the buttons the game expects, wired to their handlers. Then the tests can tap their way through team play as a player would.

Today the host builds the tournament leaderboard with a scroll view whose row prototypes, RowPrototype and MyRowPrototype, get only a RectTransform. The home scene's EntryPrototype is a bare TournamentHomeEntry in the scroller's content. The prizes scene is registered with just TournamentRewards and BackButton. Nothing there is clickable. So a test that wants to join a running tournament calls entry.JoinTournament itself, and one that pays the fee calls prizes.EnterTournament. Those calls show the handlers work. They do not show that a tap reaches them, and I am moving the tests to tapping by name.

For the leaderboard, I think the row is the natural button: a team's row opens its MVPs and a player's row his profile, both through the row's Click. I will give both prototypes the same setup through a small local function. It adds the RectTransform and then a Button whose click goes to the row. This keeps the two Part calls identical instead of writing the lambda twice. The friends' invite button belongs to the FriendsHeader of TournamentLeaderboardController, not to the board. So I hang it on that controller with AlsoSetup, which probably adds to whatever setup the type already has rather than replacing it. It calls the header's InviteFriends, which asks for the Facebook sign-in first.

For the home entry, each state panel becomes the button, rather than one button for the whole entry:
- NotJoined joins the tournament.
- Joined and Finished view the standings.
- Upcoming and UpcomingReminderScheduled go to RemindMe.

A test can then tap "NotJoined" inside a given entry. NotJoined, Joined and Finished are reached through their gameObject, while Upcoming and UpcomingReminderScheduled are used as they are, so they are probably GameObjects already. I will loop over pairs of panel and handler name so the five bindings read as a table.

The prizes scene gets its own function in place of the inline lambda at its registration, and that registration has to point at it. It builds three groups:
- NonFriendJoin, with an EnterButton for the fee.
- FriendJoin, with an InviteButton and a PremiumButton for the gold shields.
- NotEnoughFriends, with an InviteButton.

The rewards and back button stay as before. The same pattern of naming a uGUI button under an owner and pointing its click at a handler comes up here, in the leaderboard header, and in the post-game banner and summary dialog. So I will add a UiButton helper over Part and OnClick, with an optional asset flag.

The edge case I worry about is cloning. Rows and entries are copies of their prototypes, and the click target is the prototype's own component. I need to check that OnClick's binding follows the copy to its own row or entry, not back to the prototype, or every tap would act on the prototype's data. Two buttons named InviteButton also exist in the prizes scene, under FriendJoin and under NotEnoughFriends. A tap by name has to be scoped to the right group, or only one group should be active at a time.

The tests should pin down the whole flow by tapping only:
- From the main menu's team-play button, through registration, to a running entry's NotJoined panel.
- On to the prizes scene, then its EnterButton, ending on the standings scene.
- The game's log stays free of exceptions throughout.

Separate checks could tap a leaderboard row and a Finished panel and see the expected scene or dialog come up.